When the Apple TV's media service never answers, the MRP handshake times out internally. That timeout surfaces as an OperationCanceledException, and it currently aborts the whole ConnectAsync as though the caller had cancelled. It also leaves the half-open AirPlay and MRP sessions undisposed. The AirPlay metadata channel is optional, so a silent service should only be logged and the device should still reach Connected.

Right now the metadata-channel setup creates `mrp` over `ap2`, attaches `OnMrpNowPlayingChanged`, and awaits `RunHandshakeAsync(ct)`. Any `OperationCanceledException` is rethrown unconditionally, on the assumption that it means the outer caller cancelled. A handshake that times out internally probably throws the same exception type while `ct` is still untouched. That makes an unresponsive media service fail the entire connect instead of falling through to the general `catch (Exception)` path, which logs and continues. I'll add a `when (ct.IsCancellationRequested)` filter so that only real caller cancellation propagates.

There is a second problem. `_airplay` and `_mrp` are published only after a successful handshake, so on failure nothing owns the connected session. I'll wrap the handshake in its own try/catch that unhooks the handler, disposes `mrp` and then `ap2`, and rethrows. The rethrow keeps the classification above intact. The test should make the fake device's MRP silent and assert that ConnectAsync still completes in Connected within a bound above the handshake timeout, which the test comment gives as 10 s.